When a step's progress is scaled into a sub-range, the reported percentage ignores where that range starts. With ProgressMin 20 and ProgressMax 70, a step at 70% reports 35 instead of 55. Nested or chained steps then show progress going backwards or stalling. Reported progress should land inside the configured range.

The progress handler multiplies the local percentage by the width of the span, ProgressMax minus ProgressMin, then divides by 100. It never adds ProgressMin back. A non-zero minimum therefore only narrows the span and does not shift it, and the result always starts near zero. The comment above it even admits this. The fix is to add ProgressMin to the scaled value. I'm keeping the integer cast on the scaled part and adding the offset outside it, so the truncation stays as it is now. A local 0 then maps to ProgressMin, and a local 100 maps to ProgressMax. I'll also reword the comment to use the 20–70 example.

I should check the callers that assign ProgressMin and ProgressMax. Anything that compensated for the missing offset itself would now double-count it. A test should pin three cases. Min 0 and max 50 at 70 gives 35, unchanged. Min 20 and max 70 at 70 gives 55. The endpoints 0 and 100 give exactly min and max.